Uploading email artifacts to OneDrive sometimes fails or produces corrupted files. This happens when several attachments are handled at the same time, and when a download has to be retried. Every attachment should upload intact and be tracked reliably.

Two separate code paths add upload tasks to `_emailUploadTasks` through `HandleArtifactUpload(artifact, fileName)`. Both of them probably run concurrently, from event handlers or parallel work. If `_emailUploadTasks` is a plain `List`, concurrent `Add` calls can corrupt it or lose tasks, and a lost task is never awaited. The smallest fix is to lock on the list itself around each `Add`. I need to check that every other place that reads, enumerates or clears `_emailUploadTasks`, for example a `Task.WhenAll` over it, takes the same lock, or snapshots the list under it. Switching to a concurrent collection would work too, but it would change the type across the file.

The retry loop calls `GetArtifactBinaryContentNew(artifact.Id, fileStream, "DMS")` repeatedly on the same `fileStream`. A failed attempt can leave partial bytes behind, so the next attempt appends after them and the file ends up corrupt. Before each attempt I reset `Position` to 0 and call `SetLength(0)`. A test should force a partial write and then a success, and check that the final file equals the content from the single successful call.